The spin-combo wrapper in Hwp.XControl still refers to the unit enum through its old UNIT_-prefixed names (UNIT_DEGREE, UNIT_NORMAL, UNIT_PIXEL, UNIT_PERCENT, UNIT_CHARACTER). The UnitType it uses now comes from the shared Talretec controls and names its members differently: None, Pixel, Percentage, Angle, Character and so on. As it stands, this file no longer compiles against that type. The code should build against the current UnitType with unchanged behaviour. Degree units must stay fixed, precision must be adjusted the same way, and character and percentage values must still convert the same way in both directions.

This wrapper forwards calls to a spin combo control and works out unit-dependent behaviour along the way. When the unit is set, it keeps a degree unit instead of replacing it with the one mapped from SpinUnitConverter.ToUnitType. A precision of 1 is bumped to 2. A precision of 0 becomes 1 unless the unit is normal, pixel, percent or degree. On the way in, a position in character units is scaled by Ratio over Native.CHARACTER_CONST when Ratio is non-zero. A non-zero percentage position with positive precision is scaled by PrecisionValueForPercentage. On the way out, the same two cases are inverted.

The problem is only naming. SpinUnitConverter now imports Talretec.Controls and maps native codes to UnitType.None, Point, Milimeter, Centimeter, Inch, Pica, Pixel, Geup, Percentage, Second and Character. The matching spin wrapper elsewhere compares against Angle for the degree case. Every old UNIT_ reference here is therefore a compile error, not a change in behaviour.

I'll do a direct one-to-one rename: UNIT_NORMAL becomes None, UNIT_PIXEL becomes Pixel, UNIT_PERCENT becomes Percentage, UNIT_CHARACTER becomes Character, and UNIT_DEGREE becomes Angle. I'm not adding aliases or a local enum to keep the old names. That would leave two parallel unit vocabularies and break the converter's contract, which now speaks the new names. I'm also leaving the conditions alone so the logic stays identical.

The mapping needs care in a few places. None has to correspond to the old "normal" unit, because the converter returns None both for Native.UNIT_NORMAL and for unknown codes. That means the precision rule still treats unknown units like normal ones. Angle is the degree unit. The converter maps no native code to it, so, as before, the unit only stays Angle if it was set that way some other way. The percentage guards on Precision > 0 and a non-zero pos remain, so zero still passes through unscaled and a zero Ratio still leaves character positions alone.

Other files need the same rename: the sibling spin wrapper, the converter, and the loaders whose ContainerType default is changing to None. Any remaining references to the old names in the project probably still need a look before it builds. A test should pin down the round trip through the setter and getter. A character position should come back unchanged for a non-zero Ratio. A percent value at precision 2 should be multiplied by 0.01 when set and divided back when read. A degree unit should survive a unit update. Precision 0 should stay 0 for None, Pixel, Percentage and Angle, and become 1 for units such as Point.